The bracket view models that lay out tournament rounds, cards and connectors use the same lambda parameter name, `obj`, for every `ForEach` callback. It is used for bracket outcome views, for connector views, and for the lazy-loading entries that pair a view with an `isDisplayed` flag. Because the name says nothing about what is being iterated, the move, hide and lazy-load code is hard to read and review. This is especially true where the same statement juggles positions and widths. The loop variables should say what each item is. Behaviour must stay exactly the same.

Today this view model moves whole bracket rounds by iterating `_bracketViews[roundNumber]` with `ForEach(obj => ...)`. In the off-screen branch it sets `ActualY` to -1 and calls `MoveTo` with an x of two screen widths to the left, at `_bracketPositions.YOffset`. In the on-screen branch it computes x and y from `_bracketPositions` and counts with `counter`. When the round is both `_champRound` and `_currentRoundShowing`, it adds 150 to y and centers the card using `obj.Width`. Elsewhere, `_connectorViews.ForEach(obj => ...)` hides connectors. The lazy loader filters `_bracketViewsList` by `isDisplayed` and the `ActualY` band, then does `ForEach(obj => ...)`, reaching through `obj.view.ViewModel` for coordinates and setting `obj.isDisplayed`.

The problem is only naming. `obj` stands for three different things: an outcome card view that has a `ViewModel` and a `Width`, a connector view where only `IsVisible` is touched, and a wrapper entry that holds a `view` plus an `isDisplayed` flag. In the lazy-load block, `obj.view.ViewModel.CurrentX` and `obj.isDisplayed` sit next to each other. A reader has to work out that `obj` is not the view itself. The championship re-add logic is already subtle, since it adds, measures, removes and re-adds. Vague names make it easier to misread.

I will rename each parameter to match its role. It becomes `outcomeView` for items of `_bracketViews[roundNumber]`, `connector` for `_connectorViews`, and `bracketView` for entries from `_bracketViewsList`. I am choosing `bracketView` over something like `entry` because the collection is already called `_bracketViewsList`, and the code reads as "the bracket view's view". That is a little redundant, but it is consistent. The other option would be to rename the inner `view` field or turn the lambdas into `foreach` loops. Both change more than naming. The field rename would ripple into other code that still needs checking. So I keep the lambdas and fields untouched and only change the parameter names.

Nothing else in these blocks should change. The arithmetic stays the same: the 150 offset, the centering against `_absoluteLayout.Width`, and the `-1 * (long) AppHelper.ScreenSize.Width * 2` expression. The `counter++` stays, as do the `ActualY` = -1 guard and the order of Children.Add, Remove and Add for the championship card. I need to be careful that no new name shadows an outer variable. `location`, `roundNumber` and `counter` are already in scope, and the filter lambda in the lazy loader uses `view`. Since I pick `bracketView`, it does not clash with `view`.

The same pattern appears in the sibling bracket view models. Those need the same renames so that the files stay aligned. One of them also iterates `_genericBracketViews` alongside `_bracketViews`, and `outcomeView` fits both. It is worth a quick search for any remaining `obj =>` lambdas in these files, so the naming ends up uniform rather than partly converted.

This is a pure rename, so no new test logic is needed. What matters is that existing behaviour stays pinned. A compile proves the references were all updated, because any missed `obj` would fail to resolve. Where round-move tests exist, they should still confirm three things. Rounds moved off screen get `ActualY` -1. The championship card is centered and offset when it is the round showing. The lazy loader marks entries as displayed once their `ActualY` falls within the scroll band.